When the weather lerps toward a storm, the cloud overall density is driven by the coverage start value, not the shape start value. So the clouds come out with the wrong density. Density should follow its own configured start value, and the storm test expectation should match.

In the cloud block of Weather, overallDensity is lerped from 1 toward cloudCoverageStart. cloudCoverageModifier, two lines below it, lerps toward that same value. This is a copy-paste slip: coverage ends up applied twice and the shape start value is never used for density. The cloudTypeModifier line already pairs with its own field, cloudTypeStart. That pattern points to cloudShapeStart as the endpoint for density. I'll swap that one argument and leave the Mathf.Lerp form and the target interpolation alone, so all three cloud parameters stay on the same curve.

The storm scenario in WeatherTests pins overallDensity to 0.6, which only came from the coverage value. With shape driving density, the expected value at that point becomes 0.5. I'll update that assertion with the same two-decimal precision. cloudTypeModifier stays at 0.7 because its line is unchanged. A test should keep density and coverage distinguishable, so a mix-up like this would fail it. Whether other tests assert density probably still needs a look.